The static helpers that write a list of protocol records (PLuckyRouletteLog, PLuckyRouletteUpdate, PMagicLoop, PMagicPoint, the PMail* classes, PManageInfo, PManor and the PMap* classes) each cast the current element back to its own class inside the loop before calling write. The casts add noise, trigger redundant-cast warnings and hide the fact that the list is already typed. I want these loops to call write on the current element directly, with the count and per-element bytes written to msdata staying exactly the same.

Each of these classes has a helper that takes a collection p and a stream msdata, writes p.Count as a short through proto_util.writeShort, then gets an enumerator and, while MoveNext returns true, casts enumerator.Current to the enclosing class and calls its write method. The pattern repeats in PLuckyRouletteLog, PLuckyRouletteUpdate, PMagicLoop, PMagicPoint, PMailAttach, PMailNotice, PMailOther, PManageInfo, PManor, PMapElem, PMapFairy, PMapLove, PMapNpc and PMapObjHp.

The cast is only needed when the enumerator yields object, as a non-generic collection's would. The helpers are declared with p as a collection of the class itself, probably a List of that type, and p.Count and p.GetEnumerator are used on it. With a generic list, GetEnumerator returns a typed enumerator whose Current is already the element type, so the cast does nothing at runtime and only clutters the code and raises analyzer warnings. Before I drop it I still need to look at each helper's parameter type to confirm it really is generic. If any one takes an ArrayList or a plain IEnumerable, removing the cast there would not compile.

I am deliberately keeping everything else the same: the explicit enumerator loop, the short cast on the count, and the order of writes. A foreach would read better, but it is a larger edit across many classes. On older runtimes it can also behave differently around boxing of the struct enumerator when the variable's static type is an interface. Keeping the explicit loop and removing only the cast makes each change a one-line edit that is easy to review and cannot alter the bytes produced. I also leave the ShallowCopy methods and the summary comments that follow some helpers alone, since they are not involved.

For edge cases, a null element in the list behaves the same before and after. The cast of null to a reference type succeeds and the following write call throws a null reference either way. An empty list still writes a zero count and no elements. A list longer than a short can hold is still truncated by the (short) cast on Count exactly as before; that is unrelated to this cleanup, and I am not touching it here. If any of these classes were structs, a typed Current would be copied out just as the cast expression copied it, so there is no difference in what write sees.

No other files should need changes, because no signature changes and nothing public is renamed. Still, other message classes in the project probably use the same loop with the same cast. I will search for them so the style stays consistent, or leave them for a separate pass if they are in different files.

For tests, the thing to pin down is byte-for-byte equality. Serialize a list of two or three instances of each affected type, including one with default fields, before and after the edit, and compare the msdata buffers. Also serialize an empty list to confirm only the zero count is written. A compile of the whole project with warnings visible should show the redundant-cast warnings gone for these classes.